The getters in BattleResourceContainer that hand out pooled effects, explosions and prefab components are cluttered with a needless step. Each one stores its result in a throwaway local (often named `go`, even when the value is not a GameObject) and then returns that local on the next line. This adds noise, makes the getters look less uniform than they are, and invites copy-paste drift. The getters should return their values directly. Behaviour, signatures and casts must stay exactly the same, so this is a cleanup with no functional effect.

The class has many small accessor methods, and most of them share one shape. They pop an object from `Pool.Instance` (sometimes casting it with `as` to `EffectOnShipView` or `DisabilityView`), or they fetch a component from a prefab, or they call `ClassUtils.Instantiate`. Each then assigns the result to a local such as `go`, `sw` or `targetPrefab` and immediately returns it. The local is never read or changed in between, so it adds nothing. The name `go` is also misleading where the value is a `PoolItem` or a view component rather than a GameObject.

I want to fold each of these into a single return statement. The affected methods are:
- the random pooled-prefab getter ending in `Pool.Instance.Pop(prefab)`
- the starbase prefab lookup returning `prefab.GetComponent<StarbaseBase>()`
- the starbase weapon view instantiation
- `GetMineExplosionGameObject`
- `GetExplosionGameObject`
- the effect getters `GetBlindnessEffect`, `GetUnlimEnergyEffect`, `GetInvulnerabilityEffect`, `GetAfterJoinInvulnerabilityEffect`, `GetDisabilityEffect` and `GetBogOnShipEffect`

An alternative would be to keep the locals but rename them to something accurate. That still leaves a pointless temporary.

Another option would be a generic helper that pops and casts. That would touch more than I want and would change how these methods read for no real gain. Expression-bodied members are a further option, but they would break the block-bodied style used throughout the class. A plain direct return is the smallest change that removes the noise.

The main thing to preserve is semantics. The `as` casts must stay exactly as they are: a failed cast still yields null rather than throwing. The order of evaluation is unchanged because nothing happened between assignment and return. In the starbase weapon method I keep the earlier `targetPrefab` local, since it is the argument to `ClassUtils.Instantiate` and the method reads more clearly with it named. Only the trailing `sw` goes.

The null-check branches that log an error and return null stay untouched. So does the prefab-selection logic in `GetExplosionGameObject`, which loops over pairs before popping. `GetUnlimEnergyEffect` has trailing whitespace that I leave alone, so I don't mix formatting churn into this change.

No callers need updating, because every signature and return type stays the same. A test here would only need to confirm that each getter still returns what the pool or component lookup produces, including null when the `as` cast fails. Existing battle scenes that spawn effects and explosions should behave identically. A compile plus a quick play-through of spawning these effects is probably enough to confirm it.